Every test class that launches the game with saved preferences carries its own copy of a helper that turns key/value pairs into a dictionary, and several also copy a mixer-reading helper. Launching with saved prefs and reading mixer values should be possible directly from the shared test game helper, so tests stay short and consistent.

Right now Game.Launch takes an optional Dictionary<string, object>, resets the Engine, copies each entry into Engine.Prefs, then loads MainScene and runs a frame. Because building a dictionary inline is clumsy, RunTests and ServiceTests each define a Prefs(params object[]) helper and StoreTests wraps Launch itself. RunTests and ServiceTests also each have their own Mixer helper, and the two read the value differently. I'll make Launch take params object[] of alternating string keys and values and write them straight into Engine.Prefs. That keeps calls like Game.Launch("GamesCount", 6) readable and lets a bare Game.Launch() mean no saved prefs, with no null check. I'll also move Mixer into Game using masterMixer.GetFloat.

The pairing is unchecked. An odd count throws an index error and a non-string key throws a cast error. The same risk exists in the helpers being removed, so nothing is lost. I'll delete the three local helpers, switch every caller over, and drop the System.Collections.Generic usings. The tests that already exist should cover this: saved values such as the music volume of -80 still apply, and a plain Launch() still starts with a cohort pref of "0".